When a player buys an egg in the gacha mall and draws a character they have never owned before, nothing marks it as a first-time character. After the result panel is dismissed, the lottery scene simply closes. Players want each newly obtained character shown on its own new-character panel, one after another, before the game goes back to the gacha mall. Draws of characters they already own should go straight back as they do today.

Today the data handler adds the drawn eggs to _eggList and clears _firstGetCharList, but it never fills that list. When the result panel is touched, LotteryResultHandle refreshes the char book and calls SetLotterySceneVisible(false), so the new-character panel never opens. I need to work out which drawn characters are new while the data arrives, before RefreshCharBook runs. For each LootInfoData of type ItemType.Char whose TypeID is not yet in LocalPlayer.CharBook, I look up CharactersAttributeData and enqueue it. I skip duplicates so that two copies of the same new character in one draw show only once, and I skip ids with no attribute data.

For the sequencing I add a static PlayNewCharacters. It dequeues one character, hides the result panel and opens LotteryNewCharHandle with a callback that points back to itself. When the queue is empty it hides the lottery scene, as the result handler does today, and the gacha mall then reopens. I cache the callback as _finishCb in the constructor so the same delegate is passed each time. The result handler's close path then calls PlayNewCharacters in place of SetLotterySceneVisible(false).

LotteryNewCharHandle needs a fix. It currently invokes _playAnimeFinish and only then resets it to an empty action. That reset would wipe the callback that the reentrant call just installed, so I capture the delegate, reset it, and then invoke it. Tests should check that the first draw of a new character shows its name and star count and then returns to GachaMall_Panel. They should also check that a draw of an owned character never shows the new-character panel.